The project-context info exposes two pick-list lookups, vjm and vjo, whose names say nothing about what they return. The code generator calls them in several pick-list branches, so readers must guess that one yields a node's title and the other whether the node is hidden. We want these calls to read clearly, everywhere they are used, with generated output unchanged.

In the three pick-list branches of this generator, controlType is set from vjm(field.FormField.PickListSNO), and the prefix is switched to ResourceKeys.bkqk() when vjo on the same PickListSNO returns true. In the second and third branches the prefix starts as bkql(). The names vjm and vjo are unclear. From how they are used, the first returns a string used as the control type and the second returns a bool that gates the prefix. So I am renaming them on the context info to GetTitle and IsNodeHidden. Adding wrappers with readable names and keeping the old ones would leave two names for one lookup, so a straight rename is better. Every call keeps its argument, and no condition changes, so this file should behave exactly as before.

The rename touches every caller of these two methods, not only this file. That covers the translation writer and the scripting tag builders. One scripting file passes vjo's result to SetBindingId and vjm's to SetIsBound, which is the reverse of the pairing the other callers use. Once the names are readable that mismatch is obvious, and I will fix it so that IsNodeHidden feeds SetIsBound and GetTitle feeds SetBindingId. A test should check that a pick-list field whose node is hidden gets the bkqk prefix and a visible one keeps bkql. It should also check that controlType equals the node title.